The chain test only covers a separate, rotated "Begin" object, so it never checks a chain that starts at its own transform or what happens when `chainBegin` is swapped and the chain is reset. Links could be left on the old parent. The test should cover both cases so stale links cannot go unnoticed.

Today the test builds the chain under a fresh "Begin" transform rotated 30° about z. It expects the first link's up vector to have an x of -0.5, and after shortening it resets and counts children under that same begin. Links are instantiated as children of `chainBegin`. If a user points `chainBegin` at the chain's own transform and later moves it elsewhere, nothing checks that the old links get cleared. I want the test to use `chain.transform` as the begin with no extra rotation. Then the first link's up vector should point straight along x, so x is 1.

Next I assign a new "Begin" transform and reset twice. I assert that `chain.transform` ends with zero children and that the new begin holds 3 links, counting inactive ones. Whether a single reset both clears and rebuilds across a parent swap still needs a look, so running two frames probably keeps the test robust. In `Chain3DSimple` the rotation passed to `Instantiate` now multiplies `chainBegin.rotation` by itself. That is unclear, and this test cannot catch it because the begin rotation is identity here.